The window manager is hard to read because several of its names hide what they hold. One field called `_loadingSn` is keyed by prefab name, not by serial number. Another scratch set has a name that says nothing about its purpose. The load callback's parameters and a few locals have generic names. Anyone changing the window open/close flow has to reverse-engineer these names first. I want the names to say what each thing holds, with exactly the same behaviour, so later fixes to loading and closing are easier to review.

WinsManager tracks windows in `_winDepot`, keyed by winId. It tracks in-flight asset loads in a Hashtable named `_loadingSn`. RealyOpenWin adds the prefab name there and returns early if it is already present. LoadWinComplete drops the asset if the key has gone, which means the window was closed mid-load. The two close paths remove the key when the window does not exist yet. isWindowShowing treats a present key as "about to show". Every one of those uses keys by prefab string. The "Sn" suffix suggests the serial numbers from SnManager, and that is exactly the wrong mental model for this class, where winIds really are serial numbers. So I'm renaming it `_loadingPrefabs`, which fits the summary comment already on it.

`_tempHash` is a Dictionary<int,bool> used as a visited set. updateAllWin, UpdateOneWins and CheckDispose each use it to avoid handling one winId twice in a pass. All three clear it before and after the loop. Calling it `_visitedWinIds` states both the key type and the purpose. It also makes plain that the three methods share one scratch set. Anyone who later calls one of them from inside another's loop will see the hazard in the name, rather than find it through a stray clear.

The smaller names get the same treatment. LoadWinComplete takes `obj` and `obj2`, but the first is the loaded asset and the second is the Hashtable built in RealyOpenWin, so they become `asset` and `loadParam`. The doc comment that refers to `obj2` changes to match. In CheckDispose, `tempList` holds windows to kill, so it becomes `disposeList`. In the open-queue processing, `data1` is the dequeued WindowsOperData, so it becomes `operData`. In the teardown method, the local `sign` holds the winId that goes to `_winDepot.Remove` and SnManager.DisposeSn, so `sn` matches how the rest of the class talks about serials.

The code itself invites deeper changes. `_visitedWinIds` could be a HashSet<int>. `_loadingPrefabs` could be a typed HashSet<string> instead of a Hashtable of `true` values. The closed-while-loading branch in LoadWinComplete removes a key it has just found missing. I'm leaving all of that alone. This pass is meant to change no behaviour, and a reviewer should be able to check that by reading renames only. Changing collection types or control flow at the same time would mix a readability change with a logic change. I'm also leaving log message text alone, including the warning that still mentions obj2, since people may search logs for those exact strings.

Every renamed field is private and every renamed name is a local or parameter. The compiler should catch any reference I miss, and nothing outside this class should need to change. It is still worth a quick search of the project for the old field names, in case of string-based lookups.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. A second open of the same prefab during a load returns early and opens one window. Closing a prefab before its load finishes means the callback drops the asset. isWindowShowing reports true while a load is pending. updateAllWin and CheckDispose touch each winId once and leave the visited set empty afterwards. If those pass before and after, the rename is sound.